Some test comments begin with "Issue 3:" and "Issue 4:". These point to a numbering that a reader of the tests cannot look up, which adds noise. The comments should simply describe what each test checks, so they stay readable on their own.

Two test comments in the AirportCEO.Tests namespace open with an issue number. One sits above APersonPathGoesAroundTheTerminalWalls, saying the A* base works through the person path finder with the terminal's walls blocking the straight way. The other sits above ADeskHandsOutItsPassengerPointsUntilTakenAndAgainOnceReleased and is about desk interaction points and the queue point. The prefixes probably refer to a numbered list that means nothing to someone reading the test file later. The rest of each comment already says what the test covers.

I will drop only the prefixes and capitalise the first word, leaving the descriptions otherwise as they are. Rewriting the text would go beyond what is asked. There is no change to behaviour, so no new test is needed. Other comments in this file probably carry similar prefixes and still need a look so they match.